The G6 water-ball game scripts are hard to read because of noise, not logic. Every member access carries a redundant `this.` or `base.` prefix. Event handlers are wrapped in explicit `new Action<...>(...)` constructions. Local variables have generic names like `num`, `text` or `assetBundleResourceParameters2`. The Tarzan animation class and its sibling G6 scripts should read like ordinary hand-maintained C#, using the project's usual concise style. Their behaviour must stay exactly the same: the same clips, depths, frame rate, callbacks and asset lookups. That way later fixes to the game are easier to review.

`G6_TaAni` derives from `LWFObject` and drives Tarzan's animations. `SetAni` installs a loader and loads "WaterBall_TA", then goes to idle. `TAIdle` clears depths 0 through 8 via `cleanall` and attaches "Tarzan_Standby" at depth 0 with a frame rate of 20. `TAReady` attaches "Tarzan_Ready" at depth 1 with `testready` as the enter-frame listener. When the movie reaches its last frame, that listener stops it, detaches it and returns to idle. The fire, right and wrong variants attach their clips at depth 2, and fire jumps to frame 2. All of this works. It is just cluttered with `base.lwf`, `base.Load`, `base.Init`, `this.cleanall`, `this.G6_bundle` and so on. `TAReady` also builds a temporary `Movie rootMovie` and an explicit `Action<Movie>` only to pass `testready` along.

My plan is purely stylistic. I will drop the qualifiers and pass `testready` as a method group directly into `AttachMovie`. I am not restructuring anything. For example, I could fold the repeated `cleanall` plus `AttachMovie` pattern into a helper, but that would change the shape of the class and make the review harder to verify. Keeping each method's statements one-for-one means a reader can check equivalence at a glance.

The main risk is name resolution. Removing `base.` is only safe if `G6_TaAni` declares no member of its own named `lwf`, `Load` or `Init`. If it did, the unqualified call would bind to the derived member instead of the `LWFObject` one. I need to check the full class and its fields before relying on that. `LWFObject.SetLoader` is already called with its type name, and I will leave it that way. That keeps the static call clearly distinct from the instance method `SetLoader()` in this class.

The method-group conversion also needs a check. It is only equivalent if the `AttachMovie` parameter in that position is `Action<Movie>`, or something `testready` converts to unambiguously. It must also not create an overload ambiguity alongside all the `null` arguments. The lambdas in `SetLoader` call `LoadFromAssetBundle` without `this.`. They still capture the instance implicitly, so the asset-bundle lookup and its null check on `G6_bundle.mResources` behave as before. In this file, `Action` may no longer be referenced after the change. I will see whether a `using System` becomes unused, bearing in mind that `UnityEngine.Object` is already fully qualified.

The same cleanup applies to the sibling G6 scripts. These include the asset-bundle loader, the question fetcher and the question control. In them I will also subscribe events with method groups and give locals descriptive names such as `progress`, `loaders`, `url` and `filename`. I will drop `using System` where nothing from it remains in use. In those files I have to watch for renamed locals that collide with fields. I also need to make sure that calling `Destroy` without a qualifier still resolves to `UnityEngine.Object.Destroy` through the component base class.

A test should pin down behaviour, not syntax. After `SetAni`, the root movie should hold only "Tarzan_Standby" at depth 0, running at 20 fps. After `TAReady`, "Tarzan_Ready" should sit at depth 1. Once it reaches its total frame count, it should be detached and replaced by the standby clip. `TAFire` should attach "Tarzan_Launch" at depth 2, playing from frame 2. Each `TAWrong`/`TARight` call should leave exactly one clip at depth 2. The project compiling cleanly, with no new ambiguity warnings, is the other half of the check.